When a producer fetches a shared queue with Good<T>.GetModelByKey using only its key, the handler that a consumer registered earlier is cleared. Items written afterward are still taken off the queue but never processed. Fetching a queue by key alone should leave the existing handler in place.

In the queue helper, GetModelByKey creates or reuses the instance for a key, starts reading if needed, and then always assigns _instance.action = readAction. Omitting the argument therefore nulls the handler. The reader keeps dequeuing, so items quietly disappear whenever a producer looks up the queue without a callback. The usual pattern is that the consumer registers once and producers fetch the queue by key to write. That pattern breaks silently. The fix I want is to assign the handler only when readAction is non-null. A call that supplies one still replaces the old handler, and a call without one keeps it.

Having producers hold on to the instance instead would only push the problem onto every caller. Splitting registration into a separate method would change the API. One thing the null check gives up is the ability to clear a handler by passing null. Whether anything relies on that still needs a look.

The test in the P007 tests should register a handler for a key, fetch the same key with no handler, write an item, and then wait, bounded, on an event that the handler sets.